When a book's database file is missing or unreadable, opening the book carries on as if nothing were wrong, and the page never hears of the failure. The page should get a not-found error carrying the reason, and the book should stay unopened.

Today the open-book handler sets `msg` to "数据库不存在" when the database is absent. It then goes straight on to open the book and record its operation database. The error message is never sent back, so the page waits, or works against a book that has no data. I want the handler to stop right after the argument and database checks whenever `msg` is not "args ok". At that point it should send `window.cordova.callbackError` with `Result.NOT_FOUND_ERR` and `msg`, call `info.Context.Exit()`, and return. This matches how the sibling plugins already answer errors. Checking `msg` against "args ok", and not against the one missing-database branch, also catches any other path that leaves `msg` unset to success. I should probably confirm what those other paths are.

While I'm in the file, `ClearMemory` takes the current `Process` and never disposes it. I'll wrap it in a `using`. A test should open a book whose database file is absent. It should assert that the callbackError carries the not-found status and "数据库不存在", and that no operation data is recorded.